The property item class used by the settings dialogs has many interchangeable setters for the same field. Minimum alone can be set through SetMin, SetMinValue, setMinimum, limitMin and others, and several of the names are unreadable. Callers such as the scalper panel's property builder pick among them at random, which makes the code hard to read and hard to search. I want the item to have one clear name each for minimum, maximum, step, decimal places, category and caption, with every caller using it. How the dialogs behave must not change.

Right now the PropertyItem class in ChartStyles has a large set of setters that do the same few things. For the minimum there are SetMinimum, SetMin, SetMinValue, setMinimum, setMinValue, limitMin and one unreadable name. The maximum, the increment and the decimal places each have a similar spread, and so do Group and Caption. Each of these is a one-line body that assigns MinValue, MaxValue, Increment, DecimalPlaces, Group or Caption. Which name a caller uses makes no difference to behaviour. The only cost is readability: someone looking for every place a minimum is set has to search for half a dozen spellings.

This file builds the scalper settings lists: grid steps, limit position, SL/TP percents, quantity fields, time-and-sales filters, market-depth font and rounding, impulse and overlay indicators. It mostly uses SetMinValue, SetMaxValue, SetStep and SetPlaces, plus one call to SetCategoryName for items whose Group is not "property.hidden". I keep one canonical name per field: SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces, SetCategory and SetDisplayName. These already exist, read most naturally, and match the field names MinValue, MaxValue, Increment and DecimalPlaces closely enough. I rename the calls here one for one. The argument values stay the same: 1, 0.01, 0.00000001, 6 to 32 for the font, 0 to 10 for rounding, and so on.

I could have marked the aliases Obsolete and left them in place. That still leaves two ways to write the same thing, and the warnings would sit there indefinitely. The callers are all inside the solution, so I delete the aliases outright and fix every call site in one pass. The compiler then acts as the checklist: any caller I miss will fail to build.

One thing needs care. SetMinimum, SetMaximum and SetIncrement take double, while SetDecimalPlaces takes int. The old SetPlaces, SetPrecision and SetDecimals also took int, so the literal arguments still bind without any casts. The integer literals passed to SetMinimum and SetMaximum convert implicitly, just as they did for SetMinValue and SetMaxValue. SetCategoryName and SetGroup assigned Group exactly as SetCategory does, so the hidden-group check is unaffected. I leave SetDoubleLimits, SetPointsCount, SetResKey and Fill alone. They are out of scope, and Fill is probably used in enough places that removing it deserves its own decision.

Other files have to move as well. The ChartTools2 drawing tools use SetMax, SetMin, SetStep and SetGroup. The Builder properties use SetMin, SetMax and SetPrecision. The Positions time-and-sales code calls the unreadable names, which become SetIncrement, SetMinimum, SetMaximum and SetDecimalPlaces. The removed caption aliases SetCaption and SetLabel, the lower-case setDescription, and the unreadable caption setter probably have callers elsewhere too. I should search the whole solution for each removed name, including any reflection or string-based lookups, before I delete it.

To test this, the main check is that the solution builds with the aliases gone. Beyond that, a small test should build a few representative items, such as the font item and the rounding item. It should assert that MinValue, MaxValue, Increment and DecimalPlaces hold the expected numbers, and that an item moved through SetCategory ends up with the right Group. That test pins down the promise that nothing the user sees in the settings dialogs changes.